When an enemy is paused while it is still warping in, it keeps moving: its entry animation restarts at the moment of pausing instead of on resume. Pausing should freeze a warping enemy in place, and its entry should carry on only once play continues.

Right now OnPause calls base.OnPause, which stops the coroutines, and then restarts _Enter at once whenever startWarp is set and warped is not. So the entry coroutine is running again during the pause, and the enemy drifts toward its warp target while everything else is frozen. The restart belongs in OnContinue, which already restarts FindTarget for the same reason. I'll have OnPause only record that a pause happened. OnContinue will then restart _Enter from warpLoc if there was a pause, the warp has started and it has not finished, and it will clear the flag afterwards.

The pause flag keeps a stray OnContinue without a matching pause from starting a second _Enter. A test should pause an enemy during spawn, step several frames, check that its position has not moved, then continue and check that it still finishes entry and reaches its target.